The settings tool's form uses designer-default names like button1, button2, button3 and label1 for its upload, view-ranking and save buttons and its high-score label. Both the form code and the tests look controls up by name, so these numbered names make it hard to tell which control is meant or to catch mistakes. The controls should have names that say what they do, with behaviour unchanged and the tests following the new names.

Right now the form declares button1 (upload), button2 (view ranking), button3 (save config) and label1 (high-score text) alongside already well-named controls like buttonToDefault and the checkBox fields. The tests reach controls through form.Get with a string name, so in this config test "button3" has to be read as the save button from context alone. I'm renaming them to buttonUpload, buttonViewRanking, buttonSave and labelHighScore, following the existing buttonToDefault pattern rather than only adding comments or wrapping lookups in helpers. Comments would leave the numbered strings in every test, and helpers would add indirection for a purely cosmetic problem.

Because the tests find controls by string, a missed rename would not fail to compile. It would only fail at runtime when Get doesn't find the control. So every string literal has to move together with the field declarations, the Enabled and Text assignments in LoadHighScore, ShowReplayData and the save path, and the button1_Click handler, which becomes buttonUpload_Click. The designer wiring probably still sets the controls' Name properties and hooks up the Click events; I need to check those so the Name strings match the fields and the event hookup points at the renamed handler. In this file the save button is looked up in the save-after-toggle test, the missing-config test and the to-default test, and all three switch to "buttonSave". The existing assertions, such as the 264-byte config length and save being disabled after defaulting, should still pass unchanged, which confirms behaviour is the same.